The XML exporter only writes arrays as collections. Generic List and Dictionary values fall through to the plain-object path, so they do not export as collections and do not round-trip. That matters for things like the migrate steps, which hand on a Dictionary<Guid, string> of key names through Save and Load. Lists should write as "item" children, and each Dictionary entry should become an "item" holding a "Key" and a "Value". The builder should read them back to equal values.

Today the exporter turns a simple type into text. For type.IsArray it walks the value as an IEnumerable and writes each non-null item into an "item" child, typed by GetElementType. Anything else is probably treated as a plain object, so a List<T> or Dictionary<K,V> does not come out as a collection. The XmlBuilder is being taught to read Lists and Dictionaries, and it has an IsGeneric helper. I reuse that helper here so both sides agree on what counts as a List or a Dictionary. The List case fits inside the array branch. Only the item type differs: GetElementType for arrays, GetGenericArguments()[0] for lists.

Dictionaries need their own shape. I cast to IDictionary and iterate DictionaryEntry. For each entry I write an "item" element with a "Key" child, exported with the first generic argument. A "Value" child, exported with the second, is written only when the value is non-null. The builder treats a missing "Value" as null, which preserves null values. The test should export a Dictionary<Guid, string>, build it back, and assert equality. It should also exercise the PCAStorage save and load that depends on it.